Saving CLS and BNS configurations through Datei > Speichern unter into a folder whose name has lower-case letters needs coverage. The file must land in exactly that folder under the device's upper-case file name. Datei > Speichern after opening a CLS or BNS file must overwrite that same file with the edited values. Today's tests bypass the menus and the save dialog, so neither path is checked. I also want a check that printing the CLS configuration page (Drucken > Konfiguration), with the luminaire calculation switched on, draws without throwing, so these user paths are caught if they break again.

Today the CLS, CLS2Sk and BNS round-trip tests save through the Save helper. It sets GlobalVar.strPathVonDatei to a cfg folder, calls MainForm's SaveCFG directly, and reads the written lines back. That never touches Datei > Speichern unter or the file dialog. Its folder name is fixed as the lower-case cfg and its file names are typed already upper-case, so an upper-case name is never derived from a lower-case one. None of the tests opens a file and then uses Datei > Speichern. Issue 12 names exactly those user paths, so the tests need to go through the menu the way a user does. I still need to look at how the CLS and BNS handlers now build the target path, since the Save helper's comment notes that CPS64 still joins strPathVonDatei and strDateiname with a backslash.

I want to drive the real menu rather than set globals by hand. A small Menu helper finds the MenuStrip on the MainForm, flattens the drop-down items, and calls PerformClick on the item named MenuDateiSpeichernUnter or MenuDateiSpeichern. The save dialog is modal, so PerformClick blocks. A WinForms Timer ticking every 100 ms looks through Application.OpenForms for a visible form with a "Save" button. When it finds one, it stops itself, types the full path into the editable ComboBox (the one with DropDownStyle.DropDown), and clicks Save. This depends on the dialog's layout under Xvfb, but it is the only way to get the dialog's real answer into the program.

The folder I hand the dialog is a fresh random directory under the test folder with a lower-case "konfig" subfolder. The file names I type are lower-case too (cls1.cfg, cls2.cfg, bns.cfg). Because every call gets its own directory, I can assert that Directory.GetFiles returns exactly one entry: the folder path unchanged plus name.ToUpper(). That pins both halves at once. The folder keeps its case, and the file takes the device's upper-case name. It also shows that no stray file appears elsewhere in the folder. After the click I dispose the timer and hide the form, as Save does.

For Speichern after Öffnen, I extend the CLS and BNS tests. After reopening, I change one visible value: tBoxZielort to "CLS Halle" for CLS, and unchecking chkBoxFtaktiv for BNS, which was saved checked. Then I click MenuDateiSpeichern on the most recently opened form, opened.Last(), and open the same path again. Asserting the new value proves that Speichern wrote to the opened file and not somewhere else. The header test that checks getDeviceTypeFromFile also switches to SaveAs, so it reads a file written through the dialog.

The printing test covers CKonfigurationCLS_2's PrintPage handler with the luminaire calculation on. I set LuminaireCalculation to On in the ini file. I write a minimal CLS_Leuchten.txt into the application-data INOTEC\Lumin folder, in the format the program downloads. Then I check one luminaire and call doCalculation, as MenuDruckenKonfiguration_Click does. The head and foot images are loaded from a BMP folder beside Application.StartupPath, which under xunit.console is the runner's folder. So I copy Kopf.png and Fuss.png there from the BMP folder under the test base directory. The build needs to place those images beside the tests, which still needs a look. The handler is private, so I invoke printdocSchematic_PrintPage by reflection, with a PrintPageEventArgs over an 827×1169 bitmap. The test passes if drawing completes without an exception.

The new code needs System.Drawing and System.Drawing.Printing. I also add a comment at the top of the class naming issue 12.